In the product-type checklist beside the remnant grid, ticking or unticking a type can unlock, lock or zero the wrong column. This happens when the box clicked is not the highlighted item. The column for the type actually being toggled should be the one that becomes editable, or that is locked and cleared. Otherwise users lose remnant values in unrelated columns, or can edit columns for types they did not select. The same form logic exists in two places, and both need fixing.

Right now clbHinsyu_ItemCheck keys everything off clbHinsyu.SelectedIndex. It checks SelectedIndex >= 0 and reads GetItemChecked for that index. It then toggles AllowEditing on fgdRemnant.Cols[3 + SelectedIndex], and on uncheck it zeroes rows 2 onward in that column. ItemCheck fires before the state flips, so the "not checked means becoming checked" logic is sound. The flaw is the index. A checkbox can be toggled while a different item is selected, for example by mouse when CheckOnClick doesn't move selection first, or programmatically through SetItemChecked. In those cases the handler acts on the selected item's column. It can also do nothing at all if no item is selected. ItemCheckEventArgs already carries e.Index, the item being toggled, so I'll use that throughout, including in the GetItemChecked call, so the old-state read matches the column.

I'll keep the e.Index >= 0 guard, although it is probably always true. The mapping of item i to column 3 + i and the zeroing loop from row 2 stay the same. The identical handler in the other form gets the same edit, and I'll update both doc comments. A test should select item A, toggle item B, and assert that only B's column changes editability and gets zeroed.